The code still throws FenvitoIllegalOperationException, an exception type under the old "Fenvito" product name, in the payment booking and deletion code and in other modules. These throws should use the Zephir-named exception type everywhere, so naming stays consistent across the codebase.

In the booking data class, two guard paths throw FenvitoIllegalOperationException. One fires when the TORDEREL interface was active during booking and the origin is Herkunft.Torderel. The other fires when the count query returns a value greater than one, meaning the payment is a combined payment that cannot be deleted here. The messages go through Sprachtools.Translate, and they must stay the same so the existing translations still match. Only the exception type changes, to ZephirIllegalOperationException. The same swap is being made in WaWi, Logistik, ProjektModul, Mehrsprachigkeit and WindowsControlLibrary, so I rename throw sites one for one rather than add an alias or a subclass that keeps the old name around.

Callers that catch the old type by name probably need a look, or they will stop catching these errors. A test should delete a combined payment and check that ZephirIllegalOperationException is raised with the same translated text.